The test methods in ScreenTests carry prefixes such as J23_, J24_ and on up to J28_ in front of otherwise descriptive names, for example J23_ProfileBoardSelectsAndEditsItsName. These prefixes say nothing about the behaviour being tested. They clutter the test runner output, and they make names harder to read and search. The tests should be named only for what they check, so that a failing test's name tells the reader directly what broke. The test bodies and what they assert should stay exactly as they are.

Each [Fact] method in ScreenTests starts with a code like J23_, J24_, J25_, J26_, J27_ or J28_, followed by a readable description: CalendarStepsWhenInFront, MenuStaysShutWhileSomethingIsOnCamera, GuiHelpers and so on. The descriptive part already says what the test covers. The prefix groups the tests in some way that is unclear from the code, and nothing in the file depends on it. The tests are found through the [Fact] attribute, not through their names.

The prefix is noise. In a test runner's list or a failure report, the reader first sees a code that means nothing and has to skip past it to reach the part that says what broke. It also makes searching awkward. Someone looking for "the menu escape test" has to know or guess the J24 group. Removing the prefix leaves names that stand on their own.

I could keep the grouping in some other form, such as a trait attribute, nested classes per group, or a separate file per group. The code gives no sign that the groups matter to anyone. The tests already sit in one class with shared helpers like Type, Menu and the Probe-based setup. Splitting them or adding attributes would be more churn than the task calls for. The plain rename keeps every body, helper and assertion exactly as it is and changes only how each test is reported.

I need to check that the stripped names do not collide with anything else in the class. MenuOpensWithEscapeAndItsButtonsWork, ResolutionSwitchesIsKeptOrGoesBack, LoadingScreenLoadsTheNextLevel and the others all look distinct from each other and from the helper methods. GuiHelpers is short, but it is not the name of any helper here. The class also has private helpers such as Menu(Probe) and Type(KeyCode), and those keep their names, so nothing that calls them is affected. Other test classes probably carry the same kind of prefix, and they likely need the same treatment so the suite stays consistent. Those files still need a look.

Anything that refers to these tests by their full name would break silently or start matching nothing. That includes CI filters, scripts that run a subset by name, and notes that list the J-numbered tests. I should search the project for "J23_" through "J28_" and for the old method names. Any filter keyed on the prefix should be replaced by one on the class name or by explicit new names. If the prefix was used as a way to run a group, I need to find out who relied on it before dropping it.

No test logic changes, so there is nothing new to assert. What I need to confirm is that the renamed tests are all still discovered and still pass. The count of tests in ScreenTests should be the same before and after, and the runner output should list the new names. That is enough to show the rename lost nothing.